Asking the rates service for the customs fee on a date with no fee row in the catalog does not return a usable value. A null row goes straight into decryption. The caller should get a fee of zero for such dates, so lookups outside any fee period don't break.

GetSborOnDate in the rates service queries Rates for RateID = 8 with BeginDate and EndDate around the date. It uses QueryFirstOrDefault, so a date with no matching row gives a null rate. That null goes straight into СatalogDencryptionHelper.Decrypt, and then TaxAdvalor is read off the result. The comment above the query even says the null goes into Decrypt. The simplest fix is to check for null before decrypting and return 0 in that case. I'm not changing the decryption helper to accept null, since it probably has other callers, and I'm leaving the known row-order issue with several matches for another time. The comment needs to say that no match now means a fee of 0.

The test should set up a catalog image whose only RateID 8 row is bounded, running from 2020-01-01 to 2023-12-31. It should then ask for the fixture's Date, which probably falls outside that period. The expected result is exactly 0m, with no exception.